The logging class in MP4.tool is hard to read. The custom add/remove accessors for the SendLog and SendStatus events hold the new delegate in a local called value2. WriteLog keeps the formatted line in text2 and, in its dated branch, wraps the format arguments in an explicit object array that the undated branch does not need. These names say nothing about what they hold, which makes the code slower to review. I want clearer names and consistent formatting calls, with no change at all to what gets logged, which handlers get called, or in what order.

Today each of the four event accessors runs the same lock-free loop. It reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against SendLog or SendStatus. The loop repeats until the value it read is still the value in the field. The intermediate delegate is called value2 in all four places. That name hides the one real difference between them: in the add accessors it is the combined list, and in the remove accessors it is what is left after removal.

I plan to rename that local to combined in the two add accessors and to remaining in the two remove accessors. I am keeping the loop exactly as it is: the same comparand, the same CompareExchange target, the same exit test. I could fold the accessors into a shared helper, since they are nearly identical. That would touch the event plumbing for both events, though, and a rename alone is enough to fix the readability problem.

In WriteLog, text2 holds the finished log line, which starts with a bracketed timestamp and ends with Environment.NewLine. I will rename it to line. That value is passed to SendLog and appended to both shortLog and completeLog, so every use has to change together; missing one would not compile, so the compiler catches it. The dated branch also passes its four arguments through a hand-built object array. string.Format's params overload takes the same four arguments directly, so I will drop the array and make both branches look alike. The format strings, the argument order and the use of ToLongTimeString and ToShortDateString stay as they are, so the output text is identical.

The comment above the SendLog call says a subscriber must exist first, because a null delegate throws and nothing is then appended to either buffer. The rename does not touch that order: the delegate is still invoked before the two Append calls. Whether a call with no subscriber should behave differently is a separate question that deserves its own look. I am not folding it into a naming cleanup.

The same kind of tidying belongs in the sibling files of this namespace, so the style stays consistent. In the description lookup, the attribute array called obj becomes attributes. In the media-info code, the shared running offset countVisualTemp can go, and each index is computed inline as countVideo, then countVideo plus countAudio, then those plus countText. This keeps the video, audio, text, menu order the comments describe. The redundant comparison to true on the HE-AAC check can be dropped at the same time.

Since nothing should behave differently, a test should pin down the output. With a subscriber attached, WriteLog should deliver the same string to the handler as it appends to both buffers. That string should match the bracketed time, or time and date, pattern with a trailing newline. Adding two handlers and then removing one should leave only the other being called, for both SendLog and SendStatus. For the track indexing, a file with one video and two audio streams should still put text stream 0 at index 3.